GetCash reads the Lucky Dog wallet balance the SDK returns as a string like "12.5". On devices whose locale uses a decimal comma, such as German, this throws or misreads the amount. Players' cash should come back correctly on any device locale.

Today GetCash calls the Java side's "GetCash" through AndroidJavaClass. It returns -1 when the result is null or "-1", and otherwise hands the string to Single.Parse with no culture. Single.Parse then follows the thread's current culture. Under de-DE the "." is not the decimal separator, so "12.5" fails to parse as 12.5. The SDK writes the number with a decimal point whatever the locale, so the parse has to be pinned to that format. Passing CultureInfo.InvariantCulture does this. Setting the culture globally would be the wrong fix, because it affects the whole game. The null and "-1" checks stay as they are, and the comment needs to say the point is fixed.

The wallet test should pin this down. It should set CultureInfo.CurrentCulture to de-DE, call GetCash while that culture is active, restore the original culture in the finally block, and then assert 12.5f.